The generated Rewired wrappers, such as the InputMapper context copy and the event-data constructors, no longer build against the current interop runtime binding. Its native invoke call now takes the exception slot as an out argument, but every call site still passes it by reference, so the compiler rejects each one. All the wrapper files need to build again and behave as before: native methods are invoked the same way, and any exception thrown on the native side still surfaces as a managed exception right after the call.

Every wrapper in this file follows the same pattern. It packs the arguments into a stackalloc'd IntPtr array, turning objects into native pointers with Il2CppObjectBaseToPtr and strings with ManagedStringToIl2Cpp. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (IntPtr.Zero for the static Copy, the allocated object for the constructors) and the argument array. The last parameter is an exception slot, exc, which the code passes with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception, so a failed call never returns silently.

The cause is probably that the binding for il2cpp_runtime_invoke now declares that last parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site that still says ref exc fails to compile. That affects Context.Copy and the constructors of EventData, InputMappedEventData, CanceledEventData and ErrorEventData here, and the same pattern runs through the other wrapper files: the MappingHelper getters and constructor, the SimulationBlemishedBookComponent methods, and the Context property accessors.

The fix is to pass the slot with out at each call site and leave everything else as it is. I could add a helper or overload that takes ref and forwards to the new signature, but that would leave the generated files in a form that no longer matches the runtime's API, and the mismatch would come back the next time the wrappers are produced. Changing the keyword keeps each call a direct, one-to-one use of the binding, and the argument order, the instance pointers and the RaiseExceptionIfNecessary check that follows stay exactly as they are.

There are a few edge cases. With out, the callee must assign the slot, so any earlier initialization of exc, whether default(IntPtr) or IntPtr.Zero as in the other files, becomes redundant but harmless. I'll leave those declarations alone rather than widen the change. Null source, destination or inputMapper arguments are still passed as zero pointers, because the argument packing does not change. The num result is unused in the void constructors, and that also stays as is. The change only affects how the compiler treats the exception slot, so the native behavior should be identical, assuming the runtime really does always write the slot. That is worth confirming against the binding's contract.

What else has to change: every call to il2cpp_runtime_invoke across the wrapper files, including ones not covered in this pass, needs the same keyword switch. Otherwise the build still fails wherever one is missed. A project-wide search for il2cpp_runtime_invoke calls that still end in ref is the simplest way to make sure none remain. Anything else that calls this binding outside the generated wrappers probably needs the same treatment, and that still needs a look.

A test should first pin down that the project compiles. Beyond that, it should call a wrapped native method that throws, such as a constructor given arguments it rejects, and confirm that a managed exception is raised from RaiseExceptionIfNecessary instead of a garbage pointer being wrapped. It should also call a normal path, for example constructing a CanceledEventData with a message or reading a Context property, and confirm the result matches what it was before.